The simulation menu title controller can stall or lose its back button. When its load phase runs and the title is already loaded, the command never completes. After a load, a back-press that was requested earlier is never wired up. Loading should always finish, and the back button should respond whenever back is accepted.

In phase 0 of the load routine, if menuTitle_ is already set, the code returns without calling Done(). The command executer is then probably left waiting on a command that never finishes. A reload while the title is loaded would hang the sequence. Calling Done() before that early return fixes it. After a fresh load, the code instantiates the object, hides it and caches menuTitle_, but nothing hooks OnPressBack onto buttonBack. If isAcceptBack_ was set before the asset existed, back taps are silently ignored.

I register the handler right after load, but only when isAcceptBack_ is true and isAcceptTap_ is false. I then set isAcceptTap_ so the handler is never added twice. The unload path must reset isAcceptTap_ to false, because the button is destroyed along with goMenuTitle_. Otherwise a later load would skip registration. A test should cover three things: the early-return load finishes, back works when requested before load, and an unload then reload registers exactly one handler.